The archive page's favourites flow crashes in two places. When the card-balance call returns an empty response, or a response whose Desc field is null, deserialization throws before any favourite is added. After a favourite is added or removed, the page pushes a modal by casting its own Parent to Galridex_Archive_Local, and that throws whenever the page is hosted anywhere else. Both failures should give the user a graceful outcome: an error alert they can dismiss in the first case, and the notification page shown in the second.

Right now the handler calls the CardBalenceforsartmoubadele endpoint and passes restReponse.Content straight to JsonConvert. Then it parses cardBalence.Desc.Trim() a second time into a list of ComboBoxModel. If the content is empty, or Desc is null, it throws. The existing comment even says a null Desc throws before any favourite is added. I'll guard both steps. An empty or missing response stops the handler, and so does a null Desc. Each time I'll use DisplayAlert with the same system-error text and a close button, then return early. Nothing is touched and the user knows to retry. I'm checking restReponse with the null-conditional because ApiCall might return null; I'd still need to confirm that in DataAccess. A malformed Desc string would still throw; I'm only covering the missing cases.

In both the "added" and "removed" branches, the code pushes (Galridex_Archive_Local)this.Parent when popup.Parent or popup1.Parent is null. That cast is the crash, and pushing the parent page modally looks wrong anyway. The branch probably already builds a notification page in `page`, so I'll push that instead. I'll keep the push unawaited, as it is now, and reword the comments to match.

Tests should cover three things: an empty response shows the alert and adds nothing, a null Desc does the same, and adding or removing a favourite from a page whose parent is not Galridex_Archive_Local pushes the notification page without throwing.